The app's core setup registers no player services, so there is no shared player to resolve. The mini and fullscreen player screens cannot play, pause, seek or stop media, or hand playback from one screen to the other. Playback should work on every platform, each of which supplies its own video view.

Today RegisterPlayer is an empty, non-inlined method, so nothing resolves IPlayerManager, IPlayerConfig or IRemotePlayerDiscoverer from the IoC container. The player view models can't get a player, and fullscreen can't take over what the mini player is already playing. I'll register PlayerConfig, PlayerManager and RemotePlayerDiscoverer as lazy singletons here. A singleton matters because both screens must share one player instance, so that fullscreen sees the same CurrentMediaUri and doesn't restart the clip. Lazy construction means nothing is built until first resolve, and that gives the platform setup a chance to register its video view and, where needed, its own IPlayerConfig first.

Whether a later platform registration really overrides this one probably depends on the order of setup, and I still need to check that. The tests should start the app, play a clip from a local server in the mini player, go fullscreen, and confirm the same URI keeps playing. They should also cover pause and resume, skip forward and back, aspect ratio cycling (Fill, then 16:9) and stop. A separate case should check that audio and subtitle tracks are listed and can be chosen. Each app sets MvvmCross's static IoC provider, so the tests have to run without parallelism.